The command argument reader still converts comma-separated text into Vector2 or Vector3 values and accepts decimal arguments. Commands probably no longer need these types. The reader should handle only strings, bools, enums, Unity object references and primitives, and it should fail clearly on anything else.

Today the reader checks types in a fixed order. It returns strings as they are. It treats "1" or a parsable boolean as a bool and parses enums case-insensitively. It splits vectors on commas with the invariant culture, and when a Vector3 has only two parts it sets z to 0. Unity objects resolve to "null", a found GameObject or component, or a Resources.Load. Primitives and decimal go through Convert.ChangeType. Alongside this, tunables such as Fading and PrepairDuration are becoming constants, so fewer values are adjustable from outside. I still need to check every command signature to confirm none takes a vector or decimal parameter.

I'm removing the vector branch outright rather than keeping it in a narrower form. Once it's gone, a Vector2 or Vector3 parameter is not primitive and not a UnityEngine.Object, so it falls through to the "can't read" exception. Decimal loses its primitive shortcut the same way and gets the same exception. That is the explicit failure I want, not a silent misparse. A test should confirm that int and float still parse under the invariant culture, that bools, enums and "null" objects behave as before, and that a Vector3 or decimal argument now throws "can't read" with the type name.